Order settlement records come out wrong when a Meituan or CD push is handled more than once. Only the first platform discount and the first merchant discount of an order are stored. CD activity rows are written again on every repeat push. Each repeat of the completed state (9) copies the state-8 rows once more. Merchant-side CD rows include discounts that the merchant does not fund. A failing transaction is rolled back silently, with no trace. I want each activity stored exactly once per order and state, repeats to add nothing, and failures to be logged and reported.

Settlement activities are written as "if not EXISTS … begin INSERT … end" batches. For Meituan state 8, the guard checks only orderId, orderState, businessType 'MT' and activeSide. One command text per side is reused for every activity in actOrderChargeByMt and, separately, in actOrderChargeByPoi. As a result, the second and later activities on a side find the first row and are skipped. Adding feeTypeId=@feeTypeId to both guards makes the check per activity. Each entry already passes @feeTypeId for its insert, so the guard can use the same parameter with no new plumbing. The same guard change is being made in the sibling services, so the three places stay consistent.

The CD branch copies the Meituan guard literally, including businessType='MT'. The insert writes @businessType, which is probably 'CD' for these rows, so the guard never matches a row it wrote itself. Every repeated push therefore adds a full new set. I will compare against @businessType instead of the literal, and add feeTypeId for the same reason as above. I considered hard-coding 'CD'. The parameter is more robust, because the guard then always matches whatever the insert actually writes.

State 9 copies every state-8 Settlement and SettlementAct row with state set to 9, with no existence check. A second completion push doubles those rows. I will add a not-exists condition on state-9 Settlement rows to the first INSERT…SELECT. I will also wrap the second INSERT…SELECT in an if-not-exists on any state-9 SettlementAct row for the order. The copy is meant to happen as a whole, so an order-level guard fits better than a per-activity one here. The cost is that if a partial state-9 set somehow exists, nothing is topped up. I should confirm that this cannot happen, given that both statements run in one command.

For CD merchant activities, the loop currently adds a row for every discount. When a discount has a nonzero thirdSubsidy and a zero merchantSubsidy, the merchant pays nothing for it, so the row probably records zero or misattributed merchant cost. Such items should be skipped in the merchant loop only. The platform loop stays as it is. I still need to check that merchantSubsidy is the field that loop stores as the amount.

Further down, a transactional method has an if with no else. When the condition fails, execution leaves the try with the transaction apparently neither committed nor rolled back. I should confirm that no commit happens elsewhere on that path. The catch also rolls back and swallows the exception, so failures disappear. I will add an explicit rollback in an else branch. The catch will capture the exception, log it through LogHelper.Error with the existing "Comon" category, and rethrow. Rethrowing changes behaviour for callers, so each caller needs a look to make sure an exception there is handled rather than crashing the push handler.

There is one edge case to check. If two different activities on the same side share a feeTypeId, they would still collapse into one row, so I should verify that feeTypeId really distinguishes activities in both the Meituan and CD payloads. Tests should pin down the following. An MT push with two platform and two merchant activities, sent twice, stores four rows. A repeated CD push stores nothing new. A repeated state-9 push leaves the row counts unchanged. A CD discount with only a third-party subsidy yields no merchant row. A failing statement in the transactional method rolls back, writes a log entry and surfaces the exception.